In the standard view, the event log filter list only lets users delete filters. Users need to create new filters and change existing ones from the same list, as they can for other entity lists. Without that, the list is a dead end, and filters cannot be managed where they are shown.

Right now EventLogFilterListViewPresenter derives from EntityListViewPresenter and overrides only DeleteEntity, which calls EventLog.DeleteFilter(entity, false, false). Its summary states that filters are only deleted here. The base class probably offers add and edit through CreateAddViewPresenter and CreateEditViewPresenter overrides. Since this presenter supplies neither, the list has no add or edit path. I'll confirm how the base class behaves when they are absent.

I'll override both rather than wire custom commands in the view, so that the list behaves like the other entity lists. CreateAddViewPresenter returns a new EventLogFilterAddViewPresenter(Services, null). CreateEditViewPresenter returns an EventLogFilterEditViewPresenter built from the filter's id. That presenter takes the id as a string, so I convert the int with ToString. I still need to check that both presenters exist with those constructors and that the edit presenter parses a string id correctly. The interfaces come from the StandardView.Core namespace, which needs a using, and the summary should now say filters are added, edited and deleted here. A test should check that each override returns the right presenter type, and that the edit presenter gets the matching id.